Tapping the tutorial page to go on to level selection can also act on the level-select screen. The same finger that leaves the tutorial registers again there. One tap should move the player exactly one screen forward, so that menus never skip ahead or pick an item by accident.

Today TutorialScreen walks the touch collection and calls game.LevelSelectScreen(1) on a touch in the Pressed state. Reacting to the press edge keeps a held finger from firing every frame. The problem is that the contact is still down when level select takes over. Level select and the store are probably being moved to react on Released, and if so, lifting that finger then counts as a tap on the new screen. The credits screen already reacts on Released, for the same reason.

I'll switch the check to TouchLocationState.Released. The tap still fires once, and it fires only after the finger is gone, so the next screen sees a fresh contact. A held finger doesn't fire until it lifts, which is fine for a static page. A test should go from the tutorial with one tap and assert that the level select is showing on page 1, not some other screen.